Throughout the data repositories, every `new Context(...)` call is handed a field called `dtn`. The name says nothing about what it holds, so readers of methods like `UpdateUser`, `Authenticate` or `ChangePassword` have to track it down to learn that it is what the database context is built from. I want that value to carry a plain, descriptive name everywhere it is used, in the user repository and across the other repositories. Behaviour must not change: each context should still be opened against exactly the same value as today. The goal is only to make the code easier to read and review.

In this repository, every method that reaches the database follows the same pattern. It opens a `Context` inside a `using` block and passes `dtn` to its constructor. `UpdateUser`, `ResetPassword`, `ChangePassword`, `ResetFailedLoginAttempts`, `IsUserBlocked`, `GetBlockedUntilTime`, both `Authenticate` paths, `AddUserModuleAuthorizationsIfAny`, the dependency and link lookups, and the delete path all do this. None of them assign or otherwise use `dtn`. It only feeds the context constructor. That tells me the value is what the context uses to find its database. The abbreviation doesn't say so, and I can't guess what it stands for.

This isn't a defect in behaviour. It's a naming problem that every reader pays for. The same field turns up in many other repositories: the module sync runs, work shift and user assignment code, the installation id code, the plain `ExecuteSql` helpers, and the organization, location and integration lookups. Because of that spread, the declaration is probably on a shared base repository. I still need to confirm that. Renaming it at the declaration and at every use gives all repositories the same clear name, `connectionString`, in one step.

I'm choosing a straight rename over the alternatives the code hints at. One option is a private property or helper that creates a `Context`, which would remove the repeated `new Context(...)` calls. That would change many method bodies and mix a refactor into what should be a pure rename. Another is to add a second, well-named member and keep `dtn` as an alias. That leaves two names for one value and the confusion stays. I'd rather change one identifier and leave each `using` block, query and exception path exactly as it is, so the review is mechanical.

The edge cases are about completeness, not logic. Some call sites write `dtn` and others write `this.dtn`. Both forms have to be caught, including in files indented with tabs or two spaces. Anything that assigns the field needs a look too: constructors, derived repositories that override or shadow it, and test doubles that set it. Those are probably in files I'm not editing here. I also need to check that nothing uses reflection to reach the field by its old name, and that no local variable or parameter already called `connectionString` would shadow the field inside a method. If one did, the rename would quietly change which value is passed.

Beyond this file, the declaration and any constructor that fills it must be renamed in step, or the build breaks. That is actually useful, because the compiler will point out any use I miss. The `Context` class itself should not need changing, since it still receives the same value through the same constructor.

For tests, I want behaviour pinned rather than names. The existing repository tests should pass unchanged. If a test builds a repository with a specific connection value and checks that its contexts open against that value, it guards this rename directly. The health-check style method that reads `context.Database.Connection.Database` is a natural candidate. A successful build together with an unchanged test run is the main evidence that nothing besides the name has moved.